Some of the page code-behind in the water billing app carries leftover clutter. It has temporaries that are used once and then dropped, and some local names are confusing, like onlineaccountno1 and perioidofdownload in the bill download handler. This makes the handlers harder to read and review than they need to be. Tidy these spots so the names say what the values are and single-use intermediates go away. What the app does for users must not change: the same alerts, the same navigation, and the same download link.

Right now the complaint-submission callback reads Column1 from the first entry of postwterbillcomplaint into sampleresult. It decrypts that into result2, and result2 is used only as the message of the DisplayAlert. The download handler reads the account number from the ImageButton's CommandParameter into onlineaccountno1. It builds a SQL string in a variable named perioidofdownload, which is unclear because the string is a query, not a period. It then takes periodofbillid from the first saved row and opens the report URL. Neither problem is a bug. The code just reads poorly.

My plan is to inline the decrypt call straight into the DisplayAlert argument. I'll rename the download locals to accountno and query, matching the accountno naming already used by the other handlers I'm touching in the same pass. I'm leaving perioidofbillfor as it is, to keep the scope small. I'm keeping the existing quote-doubling on the account number in the query. The URL still uses the raw account number, so I must make sure the rename reaches both uses and nothing else moves. The evaluation order stays the same: Decrypt runs before the alert shows, and Loading_activity is hidden first, as it is today. ElementAt(0) still throws when there is no saved row. That behaviour is unchanged, and I'm not addressing it here.

This is a pure refactor, so any test should pin down that nothing changed. The complaint alert should show the decrypted Column1 text, and then the app should navigate to InstantPayPage. Tapping download should open the same URL with the same PeriodId and OnlineAccountNumber. Account numbers containing an apostrophe should still be handled in the lookup query as they are now.